When assay refinement widens an acquisition's retention-time window, the instrument-time bookkeeping counts the acquisition twice on the part of the window it already covers. The cost check for a wider window also adds the acquisition's cost on top of slots that already include it. Together these overstate how busy the instrument is, so windows stop growing early and the refined assay is narrower than the cycle time allows. The acquisition's cost should appear exactly once on every slot of the widened window, and the prospective check should report that same busiest-slot value.

Right now `UpdateInstTimeForIncrementedAcqWidth` adds `precursor_acq_time` to every slot from `GetExpandedWidthStartStopIndices`. The slots of the current window were already booked when the acquisition was first placed, so they end up holding the cost twice. The doc comment even admits this. `GetProspectiveInstTimeMSecExpandedAcqWidth` takes the max over the widened range and then adds `precursor_acq_time`. For a slot inside the current window, that adds the cost a second time. Both errors push the estimate up against `cycle_time_msec` and block widening that would actually fit.

The fix is to treat the current window as already paid for. I take its indices from `GetAcqisitionStartAndStopIndex`. The update then adds cost only to slots outside that range. The prospective estimate adds the acquisition's own cost per slot: zero inside the current window and `precursor_acq_time` outside it. It takes the max of that sum and drops the flat addition at the end. I considered subtracting the old booking and re-adding over the whole widened range. The per-slot check is simpler, though, and leaves the array untouched in the prospective path. This relies on `UpdateInstTime` booking exactly the range `GetAcqisitionStartAndStopIndex` returns, which I still need to confirm. It also relies on the widened range containing the current one, which should hold because both sides only move outward.

Order matters at the call site. The helper reads the current extent to find what is already booked, so the update has to run before `AcquisitionWindowExtent` is replaced. The caller already does it in that order. The caller also needs one more change. Once the booked slots are excluded, a window clamped at both 0 and `EndTimeMin` adds nothing, yet it would still set `any_width_changed` and probably keep the loop going. So the caller should compute `min_rt`/`max_rt` first and only commit when the range actually grows.

Separately, the activation type passed into `SpeedArgs` uses enum names that no longer match. The converters elsewhere are being moved to new member names, so this file probably needs `HCDHCD` for MS3 and `HCD` otherwise. I should check that mapping against the enum.

A test should place one acquisition with `UpdateInstTime`, widen it once, and check three things. Each slot of the original window should hold the cost once. Each newly covered slot should hold it once. Slots outside should be untouched. The prospective value computed before the update should equal the max over the widened range afterwards. A second case should clamp the window at the run start so only one side grows. A third should cover a window clamped at both ends, which should be reported as unchanged.